When the updater downloads a release archive that is damaged, it fails on extraction instead of telling the user the way a failed download does. A corrupt release zip should produce the same "download failed" error dialog and leave the updater usable. A test should cover this case.

In the download-completed handler, the saved zip goes straight to ZipFile.ExtractToDirectory and is then deleted. Nothing catches an exception there. A truncated or corrupt archive therefore throws out of the handler. So does an extract folder left over from an earlier attempt. The user never sees the MsgUpdateDownloadFailed message that other download failures show, and Flag_Setup probably stays set. I'll wrap the extract and delete in a try/catch that shows the same error, clears Flag_Setup and returns. I could instead check the archive before extracting, but the catch also covers the leftover-folder case, and it keeps the user-visible outcome identical to a network failure.

The test drops a three-byte file in as SequenceMaker_V1.6.zip in the releases folder. It dismisses the two open dialogs, clicks buttonVersion, pumps until four dialogs exist, and asserts the last one is the download-failed message. After that the server stops and the offline path is exercised as before.